When a hierarchy level uses surface property words that are not the first ones, for example positions 0 and 2, the export form builds its lookup key from the wrong words. It takes the first N words instead of the positions that were configured, so the replacement names do not match. The check on whether an item has enough words is also wrong. Separately, the row-numbering paint handler leaks a brush on every repaint. Clearing the colour column resets its background but leaves the old colour data attached to each cell. Keys should follow the configured positions, and cleared cells should hold no stale state.

In the branch that joins several surface words into `connectSur`, `lvl` holds the configured word positions. The code instead reads `item.m_surPropWords[k]` with the loop counter, so it always takes the leading words whatever was configured. The guard `item.m_surPropWords.Count > lvl.Count` has the same flaw: it compares against how many positions there are, not the largest position. A position past the end would throw, and a short list would be skipped wrongly. I'll index with `lvl[k]` and guard with `lvl.Max()`. `Max()` throws on an empty list, so the guard checks `lvl.Count > 0` first. With an empty `lvl`, `connectSur` would stay empty and the later `Substring(0, Length - 1)` would fail anyway. The sibling forms also index by the configured positions in their own key-building code, though most of them guard each position separately rather than with `Max()`, so every place that builds these keys reads the same words.

Two smaller fixes go along with it. `dataGridViewCategory_RowPostPaint` creates a new `SolidBrush` on every row paint and never disposes it, so I'll wrap it in `using`. When the colour column is cleared, only `BackColor` is reset to `Color.Transparent`. Anything else that reads `Cells[2].Tag` would probably still see the old value, so I'll null the Tag as well.

A test should configure positions like {0, 2} and check that the key is word0_word2. It should also check that an item with too few words for the largest position is skipped without an exception.